The menu data layer has two queries behind the home and account pages that have no tests: the one that loads a person's resources together with news, and the one that loads a person's account and resource overview. Both hand back several tables with formatted dates, translated labels, filters and fixed orderings that the pages rely on. Today nothing would catch a change that breaks them. I want tests against a real database that pin down what each table holds, so that these queries can be reworked without silently changing what users see.

The test class already covers part of MenuDAO, such as GetSystemIsConfig, and uses the shared Rows helper to insert raw rows and build a user. GetResAndNews and GetAccountResInfo each return a multi-table DataSet, and the pages read those tables by position. Without a test, a column rename, a changed date format or a dropped filter only shows up in the UI. I will add one fact per method. Each fact seeds its own rows, though the notices and questions use fixed keys such as n1 and q1 rather than fresh Guids, and then checks every table it relies on.

For GetResAndNews I seed a contact person with an activation end date that has a time part, and three resources whose valid dates are 10 days ahead, 60 days ahead and 1 day in the past. I add an evening hour to each of those dates so the test shows that end dates come back as plain yyyy-MM-dd strings. I add six notices on consecutive days with times down to the millisecond, and three common questions, one of them marked deleted. The expectations are these. Table 0 gives the activation end date as a date only. Table 1 lists the two resources that are still valid. Table 2 gives the five newest notices, newest first, with the date cut to minutes. Table 3 gives the questions that are not deleted, in descending sort order. Table 4 holds only the 10-day resource, with its English name and a diffdays of 10, so the 60-day one is not counted as near its end.

For GetAccountResInfo I need more real entities. I create the person-resources renewal flag through MS62_Person_ResourcesDAO and a two-level organisation through SMS05_OrganizationDAO, then link the person to the child organisation with an SMS07_PersonOrg row. Using the existing DAOs rather than raw inserts means the default columns match what production writes. The account row should show the sex label 女, should take the phone number from Mobile because Telephone is empty, should show 是 for activation and renewal, should return a date-only end date, and should fall back to the default photo path. The organisation row should carry the child's name and the parent's name as BumenName.

The resource table is the part with the most logic. I use three resources that end 3 days ago, 5 days ahead and 100 days ahead. Each row should show the begin date, the end date, the day difference (0 for the expired one, not a negative number) and a status of 临期, 正常 or 已过期. I assert the order exactly instead of sorting it, because the page shows these rows in the order the query returns them. I also add a right that belongs to another person for the same product, and it must not appear. That covers the filter by person.

Dates relative to DateTime.Today keep the test stable over time. The non-midnight hours cover the edge where a valid date later today could be rounded the wrong way. I avoid asserting the exact near-end threshold beyond the sample points, because I only know that 5 and 10 days count as near and 60 and 100 do not.

Nothing in the production code needs to change. The only risk is that these tests expose formatting the page does not actually want, and in that case the test expectations are what I would look at first.